After playing a mission from the map, going home and starting a plain unlimited run still spawns that mission's items, such as laptops. The levels read the current mission only when main loads, so a plain run should start clean and a mission run should show its items.

Today, starting any run from home writes curmission and calls BCStartRun straight away. The level has already been built from the mission that was saved when main loaded, so its items stay on screen. The fix is for the home area to save the new mission and reload main whenever the mission changes, and to start the run directly only when the mission is unchanged. Because of that, this unlimited-run test can no longer seed curmission with "RUN 500;500;0;". With that seed, pressing UnLimitedRun would take the reload path instead of the direct one, and the home and ingame checks after "tick 2" would be testing a different flow.

This test is really about letstoevent being reset to 0 and about home handing off to gamecanvas/ingame. So I drop the seeded mission and the assertion that curmission ends up empty. The stale-mission case belongs in a dedicated level test. That test starts a mission, pauses, returns home, starts a plain run, and then checks four things: curmission is empty, the runner state is "run", no laptop objects remain, and Engine.Errors is empty. Tests whose mission changes now need a short tick before they assert, because the reload does not happen at once.